On the transaction book page, the "RTA Link" and "Application No" columns do not show their header CSS class or centered item alignment. The styling markup ends up printed as literal text inside the template. The columns should render with the intended header class "txtCt" and centered cells.

Today the generated builder for the "RTA Link" TemplateField only sets HeaderText. The headerstyle and itemstyle tags sit inside a LiteralControl string, built in __BuildControl__control153, so they get emitted as raw text in the template output. The field's HeaderStyle and ItemStyle are never touched. The cause is probably that those style tags in frmTransactionBook.aspx sit inside a template block, not as direct children of the TemplateField. The parser then treats them as content rather than properties. The same thing happens to the "Application No" field elsewhere, and it needs the same fix.

I will cut the style text out of the literal so it keeps only the whitespace. On the field, right after HeaderText, I will set HeaderStyle.CssClass to "txtCt" and ItemStyle.HorizontalAlign to HorizontalAlign.Center. I am not keeping the markup in the literal, because the browser would not apply it as column styling anyway. A check should confirm three things: the header cell carries class txtCt, the item cells are centered, and no stray headerstyle or itemstyle text appears in the rendered rows.